The record-access code does not compile. Callers use `Data.getCommand`, `Data.ProcessDynamicField` and similar methods, but these live in a partial class called `ObjItems`. Some members, such as `AddObjIndex` and `Update`, also exist in two places. The project needs to build as one coherent class that callers can reach as `Data`.

Today the record index, search, save, delete and copy helpers are spread over many files. Each file declares `public static partial class ObjItems`, while code elsewhere already calls them through `Data`. The simplest fix is to rename every `ObjItems` declaration to `Data` so all the parts merge into the class callers expect. I prefer that to adding forwarding members, which would double the surface. Merging has a cost, though. This file's `AddObjIndex(int tid, int rid, int pageIndex, int pageSize)` duplicates the one in Data.3.cs, and another file's `Update` duplicates Data.5.cs. As one class, those would be duplicate definitions.

I'll wrap the older copies in `#if false` with a note naming the built copy. That keeps them for reference without deleting them and leaves the live bodies untouched. Some call sites also reference helpers under names that probably don't exist in the merged class, such as `getDateTime`, `checkTime`, `sqlByTaskFinder` and `Flow.getTemplet`, so they need pointing at the current names. I also need to confirm that `Data` inside `namespace velleno` still resolves to the class despite `using Microsoft.Practices.EnterpriseLibrary.Data`. The main test is a clean build, plus a check that index insertion still calls the Data.3.cs version.